Paths in a multipath session get closed for "Quality degraded below threshold" when they shouldn't. The quality-based closure is meant to fire only after several Bad evaluations in a row. Today, send failures and Bad quality readings add to the same count. Nothing resets that count when a send succeeds or quality recovers, so scattered problems build up over time until a healthy path is dropped. The quality rule should count only consecutive Bad evaluations, and the send failure count should clear after a successful send.

In the evaluation timer, each Bad quality reading does an Interlocked.Increment on path._consecutiveFailuresField, and the path is closed once that value goes past 3. The comment describes this as the fourth Bad evaluation in a row, about 40 seconds at a 10 second interval. The field is the same one behind ConsecutiveFailures, which send failures probably also touch. The send path never resets it on success, and a Good or Fair reading never resets it either. As a result the counter only grows. Bad readings spread across hours, or a few failed sends plus one Bad reading, can close the path, so the "consecutive" meaning does not hold.

I could reset the shared field whenever quality is not Bad. That would also wipe send failure history based on a quality sample, which mixes two unrelated signals. I prefer a separate ConcurrentDictionary keyed by PathId that counts only Bad ticks. AddOrUpdate increments it, and any non-Bad evaluation removes the entry, which restarts the run. The comparison stays at > 3, so the threshold and the comment still match. Separately, a successful send sets path.ConsecutiveFailures to 0, so that counter really is consecutive as well.

The new dictionary needs cleanup or it leaks. Stale session removal should drop each path's entry alongside _activePaths, and dispose should clear it. Whether ClosePath should also remove the entry still needs a look. Tests should cover these cases: four Bad evaluations in a row close the path; three Bad readings, then a good one, then three more Bad readings do not close it; send failures do not count toward the quality closure; and a successful send resets ConsecutiveFailures.